The webcam modals compute the preview aspect ratio by casting both width and height to float, which is a redundant cast. This is the same cleanup across every place that sets cameraFitter.aspectRatio, in this modal and the shared media camera component. It is a readability tidy-up, and the preview's behaviour must stay exactly the same.

Everywhere cameraFitter.aspectRatio is set, the code does the same thing: it divides webcamTexture.width by webcamTexture.height with an explicit float cast on each operand. That happens in the setup after webcamTexture.Play(), in the coroutine that waits for WaitForEndOfFrame and rereads the size after a device switch, and in the per-frame update guarded by didUpdateThisFrame. Both properties are ints. In C#, a single float operand is enough to promote the whole division to floating point, so the cast on the numerator is noise. Analyzers commonly flag it as redundant.

I keep the cast on the denominator rather than the numerator. Either one works, and I'm not extracting a helper here, so I match the same form in every spot, including the sibling component in the media namespace. The result stays identical, including the zero-height case before the camera reports a size, where the division still gives infinity or NaN as it did before. Nothing needs a new test. Building the project and checking the preview still fits its frame covers it.